The player movement script does not build. Its networked calls go through names like CallCmd_Mira, CallCmd_ShotOnline and CallRpc_Hide, which the compiler cannot resolve to any declared method, so every client-to-server and server-to-client call fails the build and blocks the whole project. Several other scripts break the same way. Separately, scrolling backwards through the inventory does not debounce like the rest of the input, so one held press can skip through several slots. The script should compile, send the same network messages as before, and step one slot per inventory press.

Right now the movement script drives every networked action through wrapper names: CallCmd_Mira for aim direction and speed, CallCmd_SetShoting, CallCmd_UseHP, CallCmd_Swinging, CallCmd_AimSwitch, CallCmd_ChangeInventaryNumbers, and the mounted-gun set (CallCmd_ExitGun, CallCmd_LeftRight, CallCmd_UpDown, CallCmd_MountedShot, CallCmd_MountedStopShot). It also reaches into other components with CallCmd_ShotOnline, CallCmd_Item_Drop, CallCmd_Destroy_Item, CallCmd_Hide and CallRpc_Hide, and Cmd_UseHP calls CallCmd_UsarHP on Player_Status. The methods declared in source are the plain Cmd_ and Rpc_ versions, such as the [Command] Cmd_UseHP in this class. Where the CallCmd_ prefix was meant to come from is unclear. The compiler cannot resolve those names, and that is probably why the build fails.

The fix is to call the attributed methods by their declared names. With UNET, a local player calling a [Command] method directly has it sent to the server, and a server calling an [ClientRpc] method has it broadcast. So Cmd_Mira(3, Manegement) means the same thing that CallCmd_Mira was meant to mean. I am not adding wrappers named CallCmd_ that forward to the Cmd_ methods. That would keep two names per command, and the wrappers would not carry the attribute, so whether they get routed correctly is doubtful. The other scripts in this build problem have the matching issue with Network-prefixed setters, such as NetworkHit_Point, NetworkBreathing, NetworkOBJ_COMP, NetworkOcupied and NetworkActive. Those change to plain field assignment on the SyncVar fields, which the networking layer still tracks. Some components that these scripts reference, like Health_Recovery, Mine_Explosive and Melle_Enable, also have to exist for the project to build.

The call sites keep their existing branching. On the mounted gun, the server still uses Rpc_Hide(true) and a client still uses Cmd_Hide(true). The drop path on a non-server client still sends Cmd_Item_Drop and Cmd_Destroy_Item. In Cmd_UseHP, the server-side body now calls Cmd_UsarHP on Player_Status and then UsarHP. Because that runs on the server, I still need to check whether calling a command from server code behaves the way Player_Status expects, or whether it should be a direct call. For now I am keeping the shape as it is.

The second problem is in ChangeInventaryNumbers. In its else branch, which decrements Current_Item, it sets Delay = false. Delay is the debounce flag: the input blocks only act when Delay == false. Resetting it inside the method undoes the debounce for the next frame on that path. In the local-only block, the caller sets Delay = true right after calling, so that path is covered. In the !isServer branch, ChangeInventaryNumbers is called inside the if, and I need to confirm the caller sets Delay there too. Setting Delay = true in the method makes the decrement path behave like a press that has been consumed, whoever calls it.

For edge cases: an object that has Online_Player but is not the local authority would now have its Cmd_ calls rejected with a warning instead of failing to build. Most of these sit inside local-player input handling, but the mounted-gun block's authority guard still needs a look. The Delay flag must still be cleared somewhere when the axis returns to zero, or inventory input would lock for good. I still need to check that reset in the surrounding code.

To test, the project should compile cleanly. In a host plus client session, aiming, shooting, swinging, using HP, dropping an item, and entering, rotating, firing and leaving a mounted gun should all appear on the other peer. Holding INV_PLUS or INV_MINUS in either direction should move exactly one slot until the axis is released.